The contact history reload for the selected crew member keeps showing the old list, because the reload only fetches when no list is loaded. The compliance summary is also requested with an empty service id when the entity's OnBoardOrPlannedServiceId is blank rather than null. Both should load current, correct data.

The reload callback releases the current cancellation token and then fires GetContactHistoryDetails with a new token, discarding the task. The comment there says the reload only fetches when ContactHistoryList is null. Nothing clears the list first, so once it is loaded a reload does nothing. I clear it before the call: each item gets Cleanup() so it can release what it holds, then the list is set to null. The null check covers the case where nothing has loaded yet. Clearing it in the callback keeps the null-means-fetch rule that GetContactHistoryDetails already relies on.

The compliance call uses Entity.OnBoardOrPlannedServiceId ?? _crewOnBoardOrPlannedServiceId. That falls back only on null, so an empty or whitespace id goes to GetComplianceSummaryAsync as is. I switch the fallback to !string.IsNullOrWhiteSpace. Tests should check that a repeated reload fetches again and cleans up the old items, and that a blank entity id falls back to _crewOnBoardOrPlannedServiceId.